When the clients list already has "All" selected and a new child is created from the list, the new client does not appear in the list. The client card that then opens also cannot navigate to neighbouring clients correctly. Creating a client should always leave the list showing the newcomer alongside the existing clients, so the card's prior/next navigation reaches them.

After a successful client.Create, the list form sets rbAll.Checked to true and opens the new client's card. That flip is probably what triggers the reload through the radio button's change handler. If rbAll is already checked, setting it again changes nothing and no event fires, so the list keeps its old contents. Then the new client is missing, and the card's btnPriorClient has no correct neighbour to point at. The fix is to call RefreshClients explicitly when rbAll is already checked, before the existing assignment. I don't want to refresh unconditionally, because then the unchecked-to-checked case would reload twice.

The existing test starts from the default selection, so it never reaches this path. I'll change it to pre-check rbAll and seed an existing child, Adams Amy. Inside the card callback, it asserts that the prior-client button's Tag is Amy's id, which pins the navigation. Afterwards it asserts that the list holds both names in order. The database check should then look for the one record other than Amy instead of assuming a single client, so Db.All replaces the old ClientOld load.